The test helper that starts Helios's view models does not start them the way the app does. It builds a HeliosVM without running its constructor, copies the constructor's new-project steps by hand, and calls private methods through reflection. It also skips the licence client, RulesManager and LicenseVM. So tests miss part of the real start-up, and they break quietly whenever the constructor changes. Tests should get a HeliosVM from its public constructor, the one App.xaml uses, so the whole start-up runs under Mono as it does in the app.

TheProgram.Start sets the validation provider. It then takes an uninitialized HeliosVM from FormatterServices and fills in LastFilePath, Log, ProgressVM, LeftNavigationVM and Model. It hands the model to ThemeManager, then invokes InitializeViewModels and StartWatchingNewFileChanges by reflection. The helper does this because the constructor asks DesignerProperties and the licence client needs WMI, and both were trouble under Mono. The cost is a second copy of the constructor's order that drifts from the real one, and no coverage of RulesManager or LicenseVM. A small test-only System.Management now answers every query with no rows, so the plain constructor can be called instead. I still need to check that the IsInDesignMode check behaves under Mono before relying on it.

Calling the real constructor exposes an ordering problem in HeliosVM. The args constructor calls StartWatchingNewFileChanges straight after InitializeViewModels. That is before the parameterless constructor has created LicenseVM, and the model's limits are probably set by that licence start-up. So I move the watch into the parameterless constructor, after LicenseVM is created. It is guarded by !IsInDesignMode and an empty LastFilePath, so the designer and opened files are not watched. HeliosVM(args) called on its own no longer watches a new project. That needs a look wherever it is used directly.

The licence client keeps its files in its assembly's CodeBase folder, cut at the first backslash. Under Mono the CodeBase has no backslash, so that path comes out relative. The helper creates that folder first so the client can list it. I keep the path in a public field so tests can refer to it. Tests should pin down that Start returns a HeliosVM with a LicenseVM, and that a new project is watched, so closing it asks to save.